The dynamic key settings control uses names that the rest of the turret layout code has dropped. The call-population values, the layout types and the key types it refers to have all been renamed, so the control no longer matches the current enums and probably does not build. The group box title is also wrong. On a tile layout it should name the key the way the key list does, as a call activity key, and on any other layout as a dynamic key. The three call-state checkboxes must keep saving and restoring exactly as before.

This control turns three checkboxes (busy elsewhere, on hold, ringing) into one DynamicKeyCallPopulation value, and turns that value back into checkbox states. Today the getter uses an if/else chain over the checked states and returns names like OnHold, Ringing, BusyElsewhereOrOnHold, RingingOrOnHold and RingingOrOnHoldOrBusyElsewhere. The setter is a switch over the same names. Initialise sets new keys to the all-three value, and Page_Init builds the group box title. It picks UIKeyType.Softkey when the layout is TurretLayoutType.SoftKey and UIKeyType.DynamicKey otherwise.

The other layout files now use different names. TurretLayoutType has KeyLayout and TileLayout, UIKeyType has Dynamic and CallActivity, and the helper maps a DynamicKey entry to CallActivity on TileLayout and to Dynamic everywhere else. The call-population enum is being renamed to match: HoldOnly, RingingOnly, BusyElsewhereAndOnHold, BusyElsewhereAndRinging, RingingAndOnHold and All. "And" fits what the checkboxes mean better than "Or", because the value records which states are all selected together. So the cause is simple: this file still points at the old names.

I'm doing the smallest fix. I'll rename each reference where it already is and keep the mapping exactly as it is. The getter still has the same seven explicit combinations plus its else branch, which I'm not touching. The setter still sets the same checkboxes for each case, and BusyElsewhere stays as it is. I could add old-name aliases to the enum so this file would need no edits, but that would keep the misleading "Or" names alive next to the new ones. I could also turn the chain into a flags-based mapping, but that is a separate refactor and not what this fix needs. For Page_Init I'm following the helper's rule so the title and the key list agree: TileLayout gives CallActivity, and every other layout gives Dynamic. I'm also fixing the comment, which still talks about softkeys.

Renaming is only harmless if the underlying numeric values are the same. If call populations are stored as integers and the enum order or values moved, keys that are already saved would come back with the wrong checkboxes ticked. I still need to check the enum definition for that, and probably the data layer too. The case where no box is ticked goes to the unchanged else branch, so its behaviour doesn't change. Initialise has to keep giving new keys all three states, which now means All.

Other places probably use the old names too: anything that reads CallPopulation, resource lookups tied to enum names, and any client-side script that compares the values as strings. I'll search the solution for each old member name and fix whatever is left, so the build tells me nothing is stale.

A test should cover all eight checkbox combinations. Each combination should set CallPopulation, and writing that value back should tick the same boxes. With all three ticked the value should be All, and a freshly initialised key should show all three ticked. For the title, a TileLayout control should use the CallActivity text and a KeyLayout control should use the Dynamic text. If values are persisted, one more test should read a population saved as an integer before the rename and check it loads as the matching new name.